The label column in the entry screen selects its display mode through LookupDisplayMode values such as LookupButton and TextBox. The cleaned-up LookupDisplayMode enum no longer defines these values, so this property stops compiling. The label should still show a lookup only for accounts that manage a list of labels, and plain text otherwise.

At the moment the property returns LookupDisplayMode.LookupButton when the current movement's EstGestionListeLibelleCompte is true. It returns LookupDisplayMode.TextBox in every other case, including the outer fallback. Editable, LookupButton, ReadOnly and TextBox are being removed from LookupDisplayMode. Default and TextOnly remain, along with AutoComplete, Custom, Date, Image, ImageOnly and InForm. I map the button case to Default and both text cases to TextOnly. That is the same mapping the tiers-partenaires address lookup uses. There, the list case becomes Default and the free-text case becomes TextOnly. So the two screens stay consistent.

I keep the condition as it is, so only the enum values change. AutoComplete and InForm are possible targets, but I don't know that either one gives a plain lookup button. Default is the safer choice, though I still need to confirm that it renders a button and not some other control. Other uses of the removed values probably exist elsewhere and need updating in the same pass. A test should check that an account with EstGestionListeLibelleCompte gets Default and that every other case gets TextOnly.